In CombatPetEvolveLogic, the loop that fills the war pet unit list keeps each list entry in a local variable called simply `obj`. That generic name makes the loop hard to read next to the other objects in the class. Give the variable a name that says it is a war pet unit entry, with no change in behaviour: same reuse, instantiation, click binding and naming.

The loop walks SortList. For each index it either reuses an existing child of m_WarPetUnitListTr and reactivates it, or instantiates m_WarPetUnitPrefab under that transform. On init it rebinds the UIButton click to OnWarPetBtnClick with the object as the parameter. It then names the object after the Guid and calls ResetUnit, counting successes in nCount. The branch that names it "LockUnit" and calls ResetLockUnit can never run, because the loop bound already keeps i below SortList.Count. That is a separate issue, and I leave the logic as it is. The only problem here is that `obj` says nothing about what the object is, so I rename it to `unitObj` throughout the loop.

The rename is purely local. The variable is declared inside the loop body, so nothing outside refers to it, and no other file has to change. I have to catch every use: the reuse branch, the instantiate branch, the GetComponent call, the EventDelegate argument, and both naming and reset branches. If I miss one, it either fails to compile or, worse, binds a stale reference. I change nothing else. Behaviour should be identical, so a compile plus a quick check that the pet list still fills in and responds to clicks is enough.